The screens (purchase, commissions, the monthly purchase and sale statements, the menu) use shared counters, settings, office details and connection routines that the common module does not provide, so the project cannot build or run. Every screen needs to reach the main ChangeG.mdb and the rates database, and a past year's archive with a clear message when it is missing. They also need the office's details and the defaults from the Defaut table, and the menu needs the value of the till in dirhams for its deposit banner. Statements must end cleanly.

Today the module holds some shared state, such as xtotal, the date globals xdate, xdat1 and xdat2, and nb and nb1, plus routines like the CSV writer and the check that ends with "C'est Vérifié !!". The forms go much further. FCommis23 sets EnvCompt and xdat1, reads xan, calls connectAncien and switches to cnx1, and fills tab2 and tab3, xcoursA and xcodeD. ReleveCSV calls Etab and codEtablisse. FAchat writes xcours and xcodeD. Apart from xdat1, none of these members exist, so the code does not compile. The cause is plain: the state and helpers the screens share were never declared in one place.

I want all of it in Module1 as Public members. The forms pass values to each other through globals; FCommis23 sets the dates, fills tmpD and then shows FCommisP. Moving the fields into each form would break that hand-off and would mean rewriting every screen. I group the declarations by purpose: slips and counters, print defaults, till and rates, client fields, office details, and statements and archives. Types follow how the values are used. The amounts are Double, the flags Boolean, and the office strings String. Values that may come back as DBNull, such as XCapital, stay Object.

For connections, connect17 opens cnx on ChangeG.mdb beside the program. Most jobs call it first, so it keeps a connection that is already open and does not open a second one. deconnect clears dts and dts1, then closes cnx and sets it to Nothing. connect20 opens cnx1 on Bureaux.mdb. connectAncien also uses cnx1: for the current year it opens the live ChangeG.mdb, and for any other year it opens StartupPath\an\ChangeG.mdb after checking with Dir that the file exists. If the archive is missing it shows "Archive non Trouvé !!" and leaves without touching cnx1. That is a risk for callers. commisf25 points cn at cnx1 right after the call and runs under On Error Resume Next, so I should look at how it behaves when the archive is missing.

Etab and Defaut each read row 0 of their table through connect17. Appending "" turns nulls into empty strings, and Val turns the numeric settings (PRC, Bord, Print, NbreB) into integers, with 0 for anything blank. defPay mirrors defpays, since both spellings are probably in use. codEtablisse builds codetablis1 from codEtablis with "/" replaced by "-", so the code can go into file names. caisse2500005 adds Caisse times AchatClientèle for every Devise row with a positive Caisse whose code is not "DH". Rows with ordre 6, 7 or 8 are divided by 100, because their rates are quoted per hundred units. inifmenu groups what the menu needs at start-up, including setting dateAttijari to Today. verifD and FinRel are thin wrappers around verifOrd and fermexcel, so the menu's names keep working. I should confirm that those two routines, and codEtablis, cnx1, conn1 and dateAttijari, are declared elsewhere, or the module still will not build.

Edge cases: an empty etablis or Defaut table makes Rows(0) throw. Calling connect17 twice must not open a second connection. deconnect20 and deconAncien must work when cnx1 is already Nothing. The till sum must skip negative or zero balances and the DH row.

Tests should check that:
- connect17 reuses an open cnx;
- connectAncien for the current year opens the live file, and for a missing year shows the message and leaves cnx1 unopened;
- Etab copes with null columns;
- Defaut turns blank numeric settings into 0;
- codEtablisse turns "12/34" into "12-34";
- CaisseGen matches a hand-computed total, with ordre 6 to 8 divided by 100 and DH left out.